On the guild battle log tab of the petition screen, an ended battle's row can already have its reward taken, once. Tapping the row's detail button should also open that battle's top screen. It should show the sides as they fought: the opposing guild's name and the stars the player's own attack took. Players need this to look back at a past battle, not only the current one.

Today the ended-battle test covers the log row: the stars each side took, the reward going into the present box once, the reward button turning DISABLED, and a second getGuildBattleReward call returning -2. The row also has a buttonDetail_, but nothing about it is checked. Probably its handler either does nothing or opens the top screen without telling it which battle to show. The top screen reads its battle from static state, GuildBattleTopMain.guildBattleId and shipCnt. So the detail handler has to set those from the row's battle before it opens GuildBattleTopMain. The top screen then has to load that past battle's data instead of the current one, which may need a look at how it fetches its state.

I am extending the existing test rather than writing a new one, because the ended battle, its log row and the opponent "Early Larks" are already set up there. The test taps the detail button and runs the engine loop until GuildBattleTopMain is open and memberGuildScore_ reads "2". It then checks that guildBattleId equals the battle's id, that shipCnt is 1, that enemyGuildName_ is "Early Larks", and that the device logged no exceptions. The score check matters because the screen could open before the battle's data has loaded, and I want the test to wait for the loaded values.